SyncDesk builds the paths to its per-task data by hard-coding the Windows backslash. The task folder, each computer's XML, ED.xml and Rename.xml all live under the current directory in Tasks\<taskId>. On a platform whose directory separator is not a backslash, these paths come out wrong. The task metadata is then read from or written to the wrong place, and removing it fails. Paths should be built with whatever separator the running platform uses, so that task storage works off Windows too.

In this class, the constructor builds taskFolder as "{0}\\Tasks\\{1}\\". It keeps the trailing backslash so that file names such as computerID + ".xml", "ED.xml" and "Rename.xml" can be appended directly. RemoveComputerXml and RemoveTaskXmls build their own paths the same way, with literal backslashes. The second of these leaves no trailing separator because it passes a directory to DAOFolderSystem.DeleteDirectory. Off Windows, a backslash is just an ordinary character in a file name. So these strings name one oddly-named file instead of a nested folder, and File.Exists and the delete work on the wrong target. I will swap each literal backslash for Path.DirectorySeparatorChar. I will keep the exact shape: the trailing separator in the constructor and none in RemoveTaskXmls, so that callers that append to taskFolder do not change. Path.Combine would read better, but it would change the trailing-separator rule, and I would rather keep the edit minimal.

This only works if every place that builds or takes apart these paths moves together. That includes the saving code that writes Tasks\<taskId>\*.xml, the sync code that strips taskFolderPath + "\\" from paths, and the node-path builder and splitter in the metadata handler. If one side uses the platform separator and another still hard-codes a backslash, the Replace and LastIndexOf calls quietly stop matching. A test should check that the XML saved for a task and the XML removed by RemoveComputerXml and RemoveTaskXmls resolve to the same real nested path. It should also check that the constructor's taskFolder ends with the separator.